For browsers that get the down-level rendering, the WebCombo should produce a plain HTML select named and identified by the control's ID. Each bound row should appear as an option with its value and display text, and the current SelectedIndex should be marked selected. Without this, such browsers get no usable dropdown.

The down-level path goes through RenderDownLevelCombo, built from the combo's rp and rendered into an HtmlTextWriter. I need it to emit a select whose name and id are the combo's ID, then one option per row, taking the value and the display text from the row cells. I also need to find out whether the Style name is ambiguous between the Infragistics shared namespace and System.Web.UI.WebControls in the renderer's file. If it is, I'll add a using alias that pins Style to the WebControls type. That is simpler than fully qualifying every use.

The test should reuse the existing BoundCombo fixture, so the rows, values and names match the FindByValue tests. It should set SelectedIndex to 2 and check the exact markup. That means the opening select tag with single quotes, an unselected option for value 10 ("Склад"), and the selected="selected" option for value 30 ("Банк"). The spacing between attributes is checked as emitted, so the renderer's whitespace is pinned too. The Cyrillic text checks that display values reach the output intact.